Chart series value filters should allow a range with no lower bound, so users can say "everything up to X" without inventing a huge negative start. The relative filter type is also ambiguous about what it is relative to. It always means an offset from the latest line value, and it should be named that way: RelativeFromLast. Live script execution streams must keep building the correct subscription filters when the start value is missing, for both absolute and relative ranges.

When the stream actor turns chart filters into subscription filters, it checks whether either end of a range uses the relative type. If so, it takes the latest line value, treating a missing field as zero. A relative start becomes that value plus FieldValueFrom, and a relative end becomes open-ended so newer, higher values still match while the stream is live. Non-relative ranges pass FieldValueFrom and FieldValueTo.Value straight through. All of this assumes FieldValueFrom is always a number.

FieldValueFrom on the range DTO is becoming nullable, and the enum member is being renamed to RelativeFromLast. Both changes are probably made in the DTO and enum definitions and will break every place that reads them. Here that means three things. The relative comparisons switch to the new member name. The relative offset adds FieldValueFrom ?? 0, so a relative range with no start offset starts at the latest value itself. Both places that build ScriptExecutionStreamSubscriptionFilter need a value for the start argument, because newFrom is now nullable. For that start I use double.MinValue rather than widening the subscription filter to take a nullable start. The filter already treats its lower bound as a plain double, and the most negative finite double gives an open lower bound for finite values with no change to the comparison code. The upper bound is already nullable, so nothing changes there.

Other readers of Relative and FieldValueFrom, such as serialization, the UI and any non-streaming query path, still need a look. Persisted or wire values with the old name may also need mapping. Tests should pin down four cases. An absolute range with a null start matches very small values. A RelativeFromLast start with a null offset begins at the latest value. A RelativeFromLast start with -10 against a latest value of 50 gives 40. A RelativeFromLast end always yields an open upper bound.